The card-spawning code in the solitaire setup scripts still casts every Instantiate result to GameObject by hand. That makes each long spawn line noisier and restates a type the call already returns. I want the redundant casts gone across these scripts, with no change to how cards or bases are placed or set up.

In CreateCardsTripeak each card is spawned face down on the stock spot with a (GameObject) cast around Instantiate(CardSample, ...) and assigned to nc.card. The same pattern recurs in CreateCardsKlondike and CreateCardsCruel for both card and base spots. If CardSample and BaseSample are declared as GameObject, Unity's generic Instantiate<T> already returns a GameObject, so the cast adds nothing. I'll confirm those field types before relying on this. If a field were typed as plain Object, dropping the cast would break the build.

I'm keeping the same Instantiate overload and leaving the position, rotation and parenting alone. I'm not switching to the overload that takes a parent, because that could change how the world position is applied. This is a pure cleanup across every script that spawns cards or bases, so the check is that the project compiles. A scene run should also lay out the stock, tableau and foundation bases exactly as before.